Player names and other text containing characters outside ASCII reach the server as '?' because requests are encoded as ASCII. They should arrive intact. Also, after the client's events are reset, handlers on the player island level changed event still remain subscribed and can fire.

SerializeRequest turns the request into JSON with JsonConvert.SerializeObject and then encodes it with Encoding.ASCII. That encoding replaces every non-ASCII character with '?', and the comment above it even records this, so a name like "Zoë" is corrupted before it leaves the client. Switching to Encoding.UTF8 keeps every character and leaves plain ASCII payloads byte-for-byte the same. I still need to check that the server, and whatever decodes responses on this side, reads UTF-8. Escaping to \u sequences in the serializer settings would also work, but UTF-8 is the simpler and more standard fix. A test should round-trip a request holding accented letters and emoji and compare the decoded name.

Separately, the reset block sets OnPlayerStateChanged, OnPlayerIslandChanged and the other events to null but skips OnPlayerIslandLevelChanged. Subscribers to that event therefore survive a reset and can leak or fire twice. It should be cleared alongside its neighbours, and a test should confirm no handler runs after reset.